When a setting set names a property-sets file and an import rule assigns shapefile attributes to a property set, the import only works if the drawing already holds that property set definition. On a fresh drawing, the rule's property set has no definition to attach to, so the attribute values never reach the objects. Importing should first give the drawing any definitions from the setting set's property-sets file that it lacks, with their declared data types. That way a rule such as a "Survey" set holding an integer CODE works on a drawing that has never seen that definition.

Today the SHP import path resets the created-points list and opens the FDO connection. Nothing on that path makes sure the property set definitions that the rules' PropSetInfo entries name actually exist in the target drawing. The setting set already carries the loaded property-sets file as PropSetsInfo, a PropertySetDWGInfo. There is also an existing command, ImportSHPPropertySetFromXML, that creates definitions from such a file. The import simply never uses either one, so a drawing lacking "Survey" cannot receive the CODE value.

I'll add a small step at the start of the import try block, before the connection opens. It takes PropsetsInfo and returns at once when it is null, which covers setting sets with no file. Otherwise it opens DictionaryPropertySetDefinitions on the active document's database. For each PropertySetDwgDefinitionInfo the dictionary doesn't already have by name, it builds a PropertySetDefinition through AssignDataToPropertySetDefinition and adds the record, the same way the XML import command does. Definitions already in the drawing are left alone, so a user's edited definition is not overwritten.

The alternative would be to create a definition lazily from the rule itself. That would have to guess data types from shapefile columns, whereas the file states them, such as CODE as Integer.

The test should build a definition file from a source drawing holding Survey with an integer CODE, serialized with XmlSerializer from GetPropertySetInformation. It then imports into a separate drawing that has only point and label styles, with the setting set's PropertySetsSettingsFileName pointing at that file and LoadPropertySetsSettingsFromFile called. It should assert that the single CogoPoint has a Survey CODE attribute typed Integer with value "7". That pins down both that the definition was created and that its type came from the file.